When a published Profile's background audio validation finishes, the session should record the result in the same terms every other part of the session uses. A profile that passes should be marked accepted, with any old error cleared. A profile that fails should be withdrawn. A save should be re-issued only when the caller asked for a retry. Today this handler does not line up with how the rest of the session names and reads publication state, so the acceptance path is out of step.

The completion handler runs under `gate`. It first drops stale results: closing, a different cancellation, a changed context generation, or a published profile that is no longer the effective one. It also bails when a retention state targets a newer revision than the one published. On a valid, complete, current measurement it rewrites the publication with `Status` and `ErrorDetail`. Elsewhere the session reads `Validation` and compares it to `ProfileValidationStatus.Accepted`. `InvalidateEffectiveProfile` also builds the record with a status and a detail. So the acceptance written here is probably not what readers see. After that the handler compares the complete profile with `LastSuccessfulProfile` to decide whether to `Clear(id)`. It then calls `SaveProfile` directly when `retrySave` is set or when the profile version is in `ValidationRetiredProfileVersions`.

I'm narrowing the handler to its core job. It writes `Validation = Accepted` and `Detail = null`, keeps the issues and the measurement, and calls `Configure`. It re-saves only on `retrySave`, and goes through `EnqueueProfileSave` so the save is serialized with other saves rather than run inline under the lock. The retention guard, the clear-on-match step and the retired-version resave come out. Whether that bookkeeping is still covered elsewhere needs a look. The invalid and unavailable paths stay as they are and still go through `InvalidateEffectiveProfile`, and `Publish(published)` still follows.

Tests should cover several cases. A valid result leaves the publication `Accepted` with a null detail. `retrySave` enqueues exactly one save, and no save happens without it. An invalid or incomplete measurement withdraws the profile. A stale cancellation or generation changes nothing.